When payments are posted to accounting, the run's identifiers for the header and ledger lines ("Uhrady za …, KS …") come from the general utility allocator rather than from the accounting module that writes those records. Posted IDs should come from the same source as the rest of the accounting data, so they stay consistent with it and cannot clash.

Today the posting loop in PaymentsDialog takes one ID, pcod1, before the loop. It ties the run's header and all its ledger lines together. Each group line then gets its own pcod2, and the line number lo grows by ten. Both IDs come from UtilityFunctions.Functions.Pridel_ID. Yet the records they go into are written by Uctovnictvo.Functions.zapisPOL and zapisTRANS_RO. The accounting namespace has its own Pridel_ID, which is probably the allocator the ledger tables expect. Mixing the two risks IDs that don't follow the accounting sequence, or that repeat ones it already issued.

The narrowest fix is to switch both calls to Uctovnictvo.Functions.Pridel_ID and keep the cast and the flow as they are. I am not adding a local counter or a wrapper, because the accounting module should own the numbering. Other calls to Pridel_ID in this dialog or nearby posting code still need a look for the same mix-up. A test should post a run with several KS groups and check three things: every POL and TRANS_RO row shares one pcod1, each group has a distinct pcod2, and all of them come from the accounting allocator's sequence.